The tutorial tests each build their own copies of scaffolding that other test classes build too. They register the missing hero classes one by one, wrap bare fight prefabs in a private helper, assemble a full main-menu scene by hand, and construct a gem shop prefab that nearly matches the shop tests' own. The leader collection size is a literal 12. These copies drift: the tutorial shop's gem buttons all point at the first pack, while the shop tests set three. I want the tutorial tests to use the same shared setup as the menu, shop and collection tests.

Right now TutorialTests has a private FightPrefab that creates a named GameObject under RunScene.Prefabs and registers it under ResourcesCollection.Fight. It is used for the hand, canvas, frontline case, arrow, fireball, explosion, spear and ground-button prefabs. StandTutorialRun creates a ClassData with LifeMax 100 for each class the map scene lacks. MenuTutorialTests hard-codes eleven non-warrior classes and adds a ClassData for each. It builds MainMenuScene itself: daily button image, hidden option menu with a connect button, hidden cross-promo splash, the Root and ButtonGooglePlay children. Its private Shop() repeats most of the shop tests' construction. The collection canvas gets a fixed array of 12 tiles.

The same work is done elsewhere, so these copies are dead weight and can drift. MenuTests builds the identical main menu skeleton, CollectionTests keeps its own twelve-class array and its own ClassData loop, and ShopTests builds the shop. The sensible fix is to move each piece to the shared helper class that already owns that area and call it from here. The main menu skeleton goes into MenuScenes.LiveMainMenu. The ordered class list becomes MenuScenes.Classes. The shop becomes LeaderScene.ShopPrefab, with an optional setup action that runs before Animate. Class registration becomes RunScene.AddClasses, and the bare fight prefab becomes FightScene.Prefab. I could have kept the local helpers and only deduplicated within this file. That would still leave four test files each carrying their own version, so shared helpers are better.

The tutorial-specific shop tweaks still have to stay with the tutorial. These are the "Label" child under ButtonBuyLeader, where the tutorial hand points, and hiding SummonCanvas and SummonHelp. They go in the setup action, which runs before Animate, as the old code ordered them. One real difference follows: the shared shop gives the three gem buttons packs 0, 1 and 2 with 500, 1000 and 1500 gems, where the tutorial's copy put pack 0 on every button. The tutorial only drives the leader box, so this should not matter, but I will check that none of its assertions read gem counts.

Other edge cases need a look. The old tutorial class loop set LifeMax to 100, and the heroes are saved with Life -1, which probably means full life. AddClasses must give classes a nonzero LifeMax, or these runs start with dead or zero-life groups. The menu tutorial's class list must stay the same as before: MenuScenes.Classes minus Warrior gives the same eleven classes in the same order. In the spearman test, Stand followed by Group becomes one StandWithGroup call made before TutorialPrefabs instead of after. The group lookup should not depend on those prefabs, but I'll confirm it. Sizing the collection by MenuScenes.Classes.Length keeps it at twelve, now tied to the list.

Other files change along with this one. MenuTests and ShopTests switch to the shared main-menu and shop helpers, and ShopTests and CollectionTests start from MenuScenes.Managers instead of resetting the engine themselves. CollectionTests drops its own class array. Here the System.Reflection import goes away once nothing uses it.

No new test is needed, since this is refactoring of test scaffolding. The existing tutorial, menu-tutorial, shop and collection tests must keep passing. The hand must still land on the buy button's label, the tutorial fights must still start with living heroes, and the collection must still show one tile per class in the shared order.